Several local and parameter names in the ship module code are vague or misleading, which makes the logic harder to read and review. The worst case is the hard-cost calculation, where a value named as the covered rate actually holds the share of the soft cost that is not covered. Names should say what they hold, and behaviour must not change.

In the hard-cost method, the value computed as 1 minus soft over fullCost is the share of the cost left uncovered. The comment already says so: cost 100, soft 40 gives 0.6, times hardCost 10 is 6. But the variable is called coveredRate, which reads as the opposite. I rename it uncoveredRate and return the CeilToInt result directly, since the finalCost temporary adds nothing. In the same file, GetStats builds its JSON from a dictionary called aDictionary, which I rename stats, and SetKey's parameter s becomes key to match m_moduleKey.

This is a pure rename, so every expression keeps the same operands, casts and rounding. The related files get the same treatment: to, v, m, r, s and t become descriptive names, and in the smoke code each of the two distinct uses of r gets its own name. A test should pin the hard-cost result, for example 6 for cost 100, hardCost 10, soft 40, and the keys in the GetStats output, so any slip shows up.